The CLSIDFromProgID helper can be wrong about success in 64-bit processes. A call that succeeds can come back non-zero, so callers treat a valid ProgID lookup as a failure. The result should be reliable on every bitness, and callers should not have to change.

Right now CLSIDFromProgID is a direct DllImport that declares its return type as IntPtr. The native function returns an HRESULT, which is a 32-bit value. In a 32-bit process the sizes match, so nothing goes wrong. In a 64-bit process, though, the marshaller reads the whole 64-bit return register, and the upper half is not guaranteed to be zero. The doc comment promises that zero means success, but a successful lookup can therefore show up as non-zero.

I could change the public signature to return int. That would ripple into every caller, so I'd rather keep the IntPtr contract. Instead, I'll move the import to a private extern, CLSIDFromProgIDNative, that returns int, which is the exact size of an HRESULT. The public method then wraps that value in new IntPtr. Success stays exactly IntPtr.Zero. Failure codes are negative ints, so on 64-bit they sign-extend; they are still non-zero, and the doc comment's zero check still holds. Callers that inspect the exact failure value probably deserve a look, though. A test should run in a 64-bit process and check two things: a registered ProgID yields IntPtr.Zero with a non-empty guid, and a bogus ProgID yields a non-zero result.